The favourite country/cup handlers use meaningless parameter and local names like `xx` and `xxg` for a FavoriteCountryCupNames object. That makes the add/remove favourite code hard to read and review. These should have a descriptive name, and behaviour should stay exactly the same.

In this file, AddToFavoriteCountryCupNameList and RemoveToFavoriteCountryCupNameList take a FavoriteCountryCupNames named `xx`. They hand it straight to _sqlmanager.insertFavoriteCountryCupNames or _sqlmanager.deleteFromTeamsFavorite and return true. A view elsewhere has identical copies of both methods, plus locals named `xxg` that it builds and passes in. I'll rename all of these to `favoritecup` so the code says what the object is. I'll do it consistently across the copies so they stay uniform.

I'm only renaming: no logic, calls or signatures change apart from the parameter name. The odd "RemoveTo" method names stay, because callers elsewhere probably depend on them. C# callers passing the argument positionally are unaffected. Any named-argument call using `xx:` would break, so that still needs a look across the project. No new tests are needed. The existing add/remove favourite flows just have to build and behave as before.